The inventory area of the application has no screens for three things: viewing current stock by product type (with an option to show only items below their minimum level), browsing the stock movement history of a single product, and maintaining the list of product sections (add, rename, deactivate). Users have to go elsewhere or do without. We want these three forms. Every caption, button label and grid column header on them must be localized in Portuguese like the rest of the UI, and none of that text may be hardcoded in the forms.

The shared resource class in Dormeno.Common, referred to as Mensagens in the forms, exposes one static property per localized string. Each property calls ResourceManager.GetString with the key and resourceCulture. It already has entries such as LblTotal, LblTipoProduto and CODIGO, which the new forms can reuse. It has no titles for a stock screen, a stock-movement screen or a sections screen. It also lacks button labels for filtering, renaming and deactivating, and headers for columns like balance, cost, entry, exit, user, reason and inactive.

The three designer files I am writing (FrmEstoque, FrmCardex, FrmListaSecao) set their label texts, button texts and grid headers through Mensagens. They will not compile until those properties exist, so the resource accessors and the forms have to land together. Following the convention the forms already use, I am adding typed properties instead of calling GetString with literal keys inside the forms. That keeps a missing property a compile error rather than a silent null caption at runtime.

The names follow the existing prefixes: Titulo for form headings (TituloEstoque, TituloCardex, TituloSecoes), Botao for buttons (BotaoFiltrar, BotaoRenomear, BotaoInativar), Col for grid headers, and Lbl for the checkbox text LblAbaixoMinimo. The exit column header is ColSaidaQtde rather than ColSaida, and I should check why before settling on it. A plain ColSaida may already exist with a different meaning, or the name may simply be a choice to avoid confusion. In either case the value is "Saída". BotaoInativar's value is "Desativar", which does not match the identifier. That is deliberate, because the wording users see is what matters. TodosTipos ("Todos") is probably meant to fill the first entry of the type combo box so the filter can cover every type.

Each property returns whatever GetString finds. If a key is absent from the .resx, the property returns null and the control shows empty text without throwing. So this accessor class is only half the work. The matching entries must also go into the resource file with exactly these key names and the Portuguese values quoted in the summaries. Any satellite cultures the project ships should get them too, or those cultures fall back to the neutral values. The file looks generated from the .resx, so I need to keep the two in agreement. Regenerating from the designer later must not drop or reorder anything in a way that breaks the forms.

Other pieces also need to exist or be checked: the code-behind for the three forms, including the cmdFiltrar_Click handler that FrmEstoque's designer wires up, the data queries behind the grids, and the menu entries that open these screens. Those belong to other files that are changing alongside this one.

For testing, a small check should iterate the new property names and assert that each returns a non-null, non-empty string under the default culture. That check catches any key missing from the .resx. A sample of values should also be checked against the intended text, for example TituloCardex returning "Movimentação de Estoque" and BotaoInativar returning "Desativar". Opening each of the three forms should show populated titles, buttons and column headers, with no blank captions.